Cancelling a student refund document is currently blocked whenever any receipt allocation exists on one of the refund's installments. That includes the original receipt allocation the refund line was refunded from, so most valid refunds can never be cancelled. Cancellation should be blocked only by allocations other than the one each line was refunded from.

Before cancelling, StudentRefundService checks that the fiscal year is not closed. It then counts rows in SchoolReceiptAllocations whose InstallmentID is among the refund's lines in SchoolStudentRefundLines, and any positive count blocks cancellation. A refund line is tied to an installment that was already paid by some receipt, and it records that receipt as OriginalReceiptID. The allocation from that receipt is therefore always present, and the check trips on the very payment being refunded.

I'll keep a single COUNT query and add a NOT EXISTS that skips an allocation when a line of the same ShID has the same InstallmentID and OriginalReceiptID = ReceiptID. Matching on both columns matters, because the same receipt may also have paid a different installment, and that allocation must still block. A line whose OriginalReceiptID is null excludes nothing, since the comparison fails, so it keeps blocking as before.

Tests should cover three cases: a refund whose installment has only its original allocation now cancels; a later receipt allocated to that installment still blocks; and the same receipt allocated to an unrelated installment of the refund still blocks. The message text and the steps that follow cancellation probably need a look so they match the narrower rule.